In the tutorial's layer-preview branch, the local named `scale` is easy to confuse with the `scale` property of the `Layer` it is assigned to. This is part of a naming cleanup across the game. Give the local a clear name that says it is the layer's display scale, with behaviour unchanged.

In the else branch of the tutorial setup, a float local called `scale` holds 0.65. It is used twice. Once it sizes the invisible `blank` sprite to one brick tall, from the `Building_Brick_0` element's source height. Once it is assigned to `layer.scale`. Writing `layer.scale = scale` reads as if the property were assigned to itself, and the comment about "the same 0.65 scale" only makes sense if the reader follows the local. Renaming it to `layerScale` shows that both the blank and the layer depend on this one value.

I'm keeping it a local instead of moving it into `Defines`. It is used only inside this block, unlike the coin counts in `Logo`, which this pass moves into `Defines`. Both uses must change together, or a missed one would still compile against the tutorial's own `scale` property. Nothing else in this method shows another `layerScale` that could collide. Rendering stays the same, so no new test is needed. A quick visual check that the blank's height still matches the scaled brick is enough.